The web signature server leaks GDI+ resources while it prepares pages. Drawing the signature field marker allocates a brush and a pen that are never disposed. Rotating a page for a sign pad loads an Image that is never released. A long-running server that processes many documents slowly builds up unmanaged handles. These objects should be released as soon as they are no longer needed, and the rendered output must not change.

Two places in this file create disposable System.Drawing objects and then drop them. When the detail image is built, the grey field is drawn with g.FillRectangle using a new SolidBrush, and the border is drawn with g.DrawRectangle using a new Pen. The pen is red, light green or black depending on colorSignatureFieldBorder and data.SignatureRequired. Neither object is disposed, so the GDI handles stay alive until finalization. In the rotation path, imageForSigning comes from Image.FromStream(inStream) and is never disposed either. I can't use a stock brush here, because the fill is a custom alpha-100 light grey and the pen width is 2.0. So I wrap each one in a using block around its single draw call. For the image, a using declaration releases it at the end of the enclosing block, after it has been saved as PNG. I still need to check that nothing later in that block, or after it, holds on to imageForSigning.

The same cleanup is happening in other code that does drawing: the stamp image, the page-image helpers and the sign-pad device. This file is one part of that effort. A test should render a detail image and check that the field fill and the border colour are still correct for required and optional fields. It should also confirm that a rotated page still comes out upside down and serializes to the same PNG after the image is disposed.